When the text of an auto-sized static text control changes and its size stays the same, the new text is not repainted and the old text stays on screen. Separately, the control is not told when its focus control is destroyed, so it can keep a stale reference. Both need fixing.

Right now CMTextChanged calls CorrectBounds and then calls Invalidate only when AutoSize is off. The reasoning was that with AutoSize on, CorrectBounds resizes through SetBounds and that triggers the repaint. That does not hold when the new text measures the same as the old, for example the same length in a fixed-width font. Then SetBounds probably changes nothing and the stale text stays on screen. Trying to detect whether the bounds really changed would be fragile. Always calling Invalidate is simple, and at worst it costs one redundant repaint.

The FocusControl setter stores the control but never registers for free notification. If that control is destroyed, FFocusControl keeps pointing at it. I call FreeNotification on the new value when it is not null. I still need to check that Notification clears FFocusControl on opRemove. A test should change an auto-sized control's text to a same-width string and confirm it repaints, and should free the focus control and confirm the property becomes nil.